When an item's count drops to zero or below, the pack view destroys whichever object happens to be first in the pack list. That is not necessarily the object for that item. The wrong box disappears while the emptied one stays on screen. Only the emptied item's objects should be removed, so the displayed pack matches its contents.

Right now, when packInfo.count is below 1, the code destroys PackManager.SinglePack.Obj_PackList[0] and removes the itemId from packItemMap. The existing comment already admits the problem: element zero has no link to packInfo.itemId. Another item's box gets destroyed, and the emptied item's object stays visible. Destroy also leaves a dead reference in Obj_PackList, so later index-based access probably hits a destroyed object.

I'll select entries from Obj_PackList whose ObriMex.BoxItem component has an itemId equal to packInfo.itemId, then destroy each one and remove it from the list. I iterate over the FindAll result rather than the list itself so that removing entries doesn't modify the collection I'm looping over. One risk is that GetComponent returns null for an object without BoxItem; this probably needs a check. A test should empty one item among several and confirm that only that item's objects are gone from the scene and the list, and that packItemMap no longer holds its id.